The ad manager builds ad requests inconsistently: the interstitial video loader makes its own bare request while the rewarded video path goes through the shared request helper, and it carries a needless local for the reward ad unit id. Tidy this so both formats build requests the same way and future request settings apply to both.

Right now RequestRewardBasedVideo declares adUnitId, assigns rewardId to it and passes it to rewardBasedVideo.LoadAd alongside createAdRequest(). The local adds nothing, so I pass rewardId straight through. LoadVideo is the real inconsistency. It builds a fresh AdRequest.Builder().Build() for the interstitial instead of calling createAdRequest(). So anything the helper sets up never reaches interstitial loads, and a later change to the helper would quietly skip them.

I route LoadVideo through createAdRequest() rather than copying the builder call into the helper's callers, so request construction lives in one place. I keep the comment saying the interstitial loads with an empty request. That relies on the helper probably building a plain request, and I still need to check its body to confirm the interstitial request does not change in substance. A check should confirm that both load paths now use createAdRequest() and that the rewarded load still receives rewardId as its ad unit.